Three problems affect the 4x4 two-segment acquisition and spectral flatness results.

First, when remote data for channels 5 to 8 is missing, the local fallback puts that data in the wrong places in the segment-2 buffer. Channels 5 to 8 should land in segment-2 slots 0 to 3.

Second, flatness trace averaging has no effect once the average count passes its first step, so the averaged trace never updates.

Third, the spectral flatness pass/fail result is reversed: a stream that crosses a limit reports pass, and a clean stream reports fail.

All three should give correct results.

In the 4x4 two-segment branch, channels 5 to 8 are looked up with `FindRemoteIndexByChanNum`. If a channel is not found, the code falls back to copying from `m_IQAcqHandler.DataFloat` into `m_iqRawDataSeg2Vr`. The comment there says these channels fill segment 2 slots 0 to 3, but the fallback uses offsets of 4, 5, 6 and 7 times `m_acquisitionPoints`. That offset looks like a channel's position in the full 8-channel layout, not its position within segment 2. If `m_iqRawDataSeg2Vr` only holds four channels' worth of points, these writes land past the intended slots and probably past the buffer. Either way, the fallback data does not match what the remote path produces. I plan to change the offsets to 0, 1, 2 and 3 times `m_acquisitionPoints`. I will also reword the comment so it says the fallback writes to the same slots. I still need to confirm that the third argument of `CopyFrom` is the destination offset. The comment's wording about "offsets" implies it is, but I want to check before relying on it.

The averaging bug is simpler. In the branch where `maxCount` is computed, `AveragingRemove.DoAverage` is called and its return value is thrown away. The trace element is passed by value, so nothing is updated, and `m_flatnessAveragedTrace[i]` keeps whatever the earlier branch stored. I will assign the result back into the element. The array holds floats and the call appears to return a double, so the assignment needs a cast. I considered changing `DoAverage` to take the element by reference. I am not doing that because other callers probably depend on its current signature, and assigning the result at this one call site is the smaller fix.

The pass/fail logic starts `specFlatnessPassFail` at false and sets it to true when segment A or segment B crosses a limit. The comment describes the flag as becoming true on a crossing. The value is returned and stored per stream. A name ending in "PassFail" most naturally reads as true meaning pass, and reporting pass when a limit is violated is the bug described in the task. So I will start the flag at true and set it to false when either segment's minimum falls below its lower limit or its maximum rises above its upper limit. I will also update the comment to match.

The other option is to keep the internal polarity and flip the value at every consumer. I am rejecting it because it spreads the fix across several places and leaves a misleading local. I still need to check the callers to confirm they treat true as pass, because that assumption drives this whole fix.

A few edge cases need attention. The limit comparisons are strict, so a value exactly at a limit still passes, and that behaviour stays as it is. Segment B can only lower the verdict, never raise it, because each check only ever sets the flag to false. The existing note about `n` being zero when segment A lists no subcarriers is not something I am addressing here.

Tests should pin down four things:
- Remove channels 5 to 8 from the remote lookup, then assert that each channel's local data lands at segment-2 slot (channel − 5).
- Run several averaging iterations past the first step and confirm `m_flatnessAveragedTrace` keeps changing as expected.
- Check that flatness within both segments' limits yields true.
- Check that a single crossing in either segment yields false, and that a value exactly on a limit yields true.